When a test step in the Prüfsystem hits an error other than an invalid cast, the error escapes the step. Examples are an unparsable reading, an index beyond a short readback, or a communication fault. The bench is not reset, no "Interner Fehler" message appears, and the step does not report failure. Every such error should be handled the way an invalid cast is handled today.

Right now each test step (strommesseinrichtung, pruefung4_2_1, the step named by text, and the similar preufung methods elsewhere) wraps its work in a try block whose only handler catches InvalidCastException. That handler calls pruefung_reset, shows the "Fehler in Funktion: …" message box and returns false. A FormatException from double.Parse, an IndexOutOfRangeException from a short readback, or a device or communication error skips all of that. It propagates to the caller with the fixture left in whatever state it was in. The fix is to widen each handler to Exception.

I exclude ThreadAbortException with a when filter. An aborted sequence thread should still unwind rather than pop a dialog, and it would be rethrown at the end of the catch anyway. Where a file lacks it, I need a using for System.Threading. I won't add a separate catch per type, since the reset-and-report body is identical for all of them.

Comments that say "only InvalidCastException" elsewhere need correcting. The tolerance parses in one method run before its try block, so they stay uncaught, and the comment there should say that. A test should feed a non-numeric reading and check that the reset happens and the step returns false.